Harvesting crops does not advance the harvest task, so a player who harvests enough wheat never sees the task bar reach its goal and cannot finish the task for the XP reward. Separately, when a purchase completes a story quest, the completion popup only appears after the player reopens the quest window, rather than when the quest is actually completed. Harvests should count toward harvest tasks, and a completed story quest should be claimed and shown immediately. Both are part of the core progression loop players rely on.

In the quest tests, the daily-task scenario ends after finishing and skipping tasks, with one task left in the farm's tasks array. The story-quest scenario buys a third chicken and then has to click GUIStoryQuestButton.OnClickOpen before the GUIStoryQuestCompleted window with "80 | 20" shows and task__storyClaimReward for id 12 is sent. So today progress on tasks is probably checked only at certain points, like opening the quest UI, and harvest events probably do not notify the task system at all.

I want task progress driven by the game events themselves. Collecting a production should increment any matching harvest task. A purchase that meets a story quest's goal should trigger the claim and the completion popup right away, not wait for the window to be reopened. Hooking both into the existing event path is cleaner than adding more checks wherever the quest UI opens. That still needs confirming in the game code, which the test alone cannot show.

The tests should pin down both behaviours. For harvests: plant on BuildingField#1 via the ring menu recipe, wait 60, collect, close, and check that the action bar reads "5 / 5". Then tap Character_1, finish through GUITaskMenu.OnClickFinish, and check that XP reaches 82. For the story quest, I remove the reopen click so the test asserts the popup, the claim request with id 12 and "money 600" straight after the second buy confirmation. One edge case to watch is harvesting past the goal; the counter should probably stop at the goal rather than overshoot.